When the remote lab deployment fails at the Docker step, the user only sees "docker compose up failed." and no clue why. The error should carry Docker's own output, so people can tell what went wrong on the remote host without logging in to rerun it.

The deployment script built in LabSetupAssistantViewModel runs inside Invoke-Command on the remote session. It finds the first docker-compose.yml, changes to its directory and runs docker compose up -d. When $LASTEXITCODE is non-zero it throws a fixed message. Docker's stdout and stderr go to the remote host's streams and probably never reach whatever shows the failure, so the throw says nothing useful. I'll capture the command's output by redirecting stderr with 2>&1, piping through Out-String into $out, and putting $out into the thrown message. That means switching the throw to a double-quoted PowerShell string, escaped as \" inside the C# literal, so that $out expands.

Piping a native command this way still sets $LASTEXITCODE from docker, so the exit-code check keeps working. One trade-off: on success the output is no longer streamed back, which matters little because the success message is built from remoteRoot and host, not from Docker's output. Multi-line output ends up inside the exception text, which is fine. A test should check that the generated script contains the 2>&1 capture and the interpolated throw, and that the double quotes in it are escaped correctly.